In the sorted selection dialog, an entry can be selected in the left list and another in the right list at the same time. That makes it unclear which entry the move or sort actions apply to. Only one list at a time should hold a selection.

Right now `LeftListBox_SelectionChanged` and `RightListBox_SelectionChanged` in `SortedSelectionControl` are empty. Each list therefore keeps its own selection no matter what happens in the other. Probably the view model or the buttons act on whichever list has something marked, so a selection in both lists is ambiguous. The simplest fix stays in the view: when one list gains items, I call `UnselectAll` on the other.

I check `e.AddedItems.Count > 0` so that only a real new selection clears the other list. Without that guard, clearing the right list would fire its own SelectionChanged with only removed items, which would then clear the left list and wipe out the selection the user just made. The guard also stops the two handlers from bouncing back and forth. A test should check two things. Selecting in one list empties the other. That new selection stays in place after the other list's resulting change event.